The per-frame room-completion checks in paintingUnlock's Update compare each completeroom flag against a local "isComplete" variable that is always true. This reads oddly and makes the fourteen checks noisier than they need to be, so a reader has to look twice to see what is being tested. The checks should read plainly as "if this room is complete, hide its painting". Behaviour must stay exactly the same.

Right now Update declares a local bool isComplete set to true. It then runs fourteen ifs of the form completeroomNN == isComplete, and each one turns off paintings.paintingNN.renderer.enabled when it passes. Because isComplete is always true, each comparison is the same as testing the flag itself. The local is never used for anything else. So the extra equality is pure noise and suggests some second state that doesn't exist.

I'll drop the local and test each completeroom flag directly. I could collapse the fourteen pairs into a loop over an array of flags and paintings. That would mean changing how the flags and paintings are declared, and those declarations are probably referenced elsewhere or set in the inspector. I'll keep the edit local and mechanical.

Is the behaviour really the same? Assuming the completeroom fields are bool, flag == true and flag always agree, and the field declarations don't need touching. The game-end check after the ifs stays as it is, and so does anything else in the method. It only looks at paintings 01 through 07 before setting gameEnd.active to false, even though fourteen rooms exist. That is outside this cleanup and I won't change it here. A test should set a mix of completeroom flags, call Update, and check that exactly the matching paintings' renderers become disabled while the others stay as they were. It should also check that gameEnd goes inactive only once paintings 01 through 07 are all hidden.